The Scheduler's year/timeline handling has three problems. Events that span a year boundary (for example November to February) lose the pieces for the following year's months. Events entirely outside the MinDate/MaxDate range are still processed. In adaptive resource grouping, the horizontal month rows always show the first resource's events instead of the selected one's. All three should render correctly.

The month-splitting loop advances startDate by one month and continues while startDate.Month is at most the month of endTime minus one tick and startDate.Year is at most endTime.Year. Comparing month numbers across years breaks. For a November-to-February event, December's month 12 is not at most 2, so the loop stops early and the December, January and February pieces are never made. I'll compare whole dates instead. The loop runs while startDate is on or before the first day of the month that holds the event's last tick, using ScheduleUtils.FirstDateOfMonth. An end exactly at midnight on the 1st still excludes that month, because the tick is subtracted first. A test should split a Nov–Feb event into four pieces, with the outer edges having IsTopSpan false as before.

In UpdateEventData the guard requires startTime to be both before MinDate and after MaxDate, which can never be true, so nothing is filtered. I'll skip the event when its start date is past MaxDate's date or it ends at or before MinDate. Events touching MinDate only at their end are then dropped.

For the plain horizontal grid, currentGroupIndex is fixed at 0. With resources in adaptive mode, it should be Parent.UIStateValues.GroupIndex so the selected resource's events are filtered per month row.